The test host has no way to turn the rider's head the way a VR headset would. Scripted runs cannot look left or right at an enemy rider to trigger a kick. The host's text command interface should accept a head-turn given as yaw and pitch, e.g. "look 70". That lets VR kicking be driven and checked end to end, including looking back straight ahead.

The host already fakes the other inputs through Execute, such as "tilt" for Input.acceleration, "pad", "press" and "key". Head direction is different: tests currently reach into bike.cam2 and call LookAt on it directly, so a scripted session cannot steer the view. BikeControl's camRay probably derives look_left and look_right from cam2's orientation, so setting cam2's local rotation is the natural hook. I'll find the bike by the "Player" tag, take its BikeControl, and set cam2.transform.localEulerAngles to (-pitch, yaw, 0). Pitch is negated so that a positive value looks up. Roll stays zero. The method returns false when there is no bike, no BikeControl or no cam2, and the command reports "no head camera to turn" rather than throwing.

Num supplies the numbers, so "look 70" should work with pitch defaulting to whatever Num gives for a missing word. "look right" should fail to parse and come back as a read error from the existing handling. Tests should turn ±70 toward a rider on each side and expect the matching kick state and cash, then run "look 0" and expect both look flags to clear.